In the date-range popup, clicking OK hands the range to the callback even when checkDate has rejected it and the OK button shows its secondary state. A user can therefore confirm a range the popup itself marks as invalid. OK should only take effect as a real primary press, so a rejected range is never delivered. The popup's click areas are also wired with bare numbers that must match the shared click-area codes, and its position is set by round-tripping numbers through text. Both should be plain and tied to the shared definitions.

Today the popup creates its click areas with literal codes: 1 for OK, 2 for Esc, 3 for left, 4 for right, and 10 plus the digit for the digit areas. onKeyDown switches on the same literals, and for 10 through 19 it subtracts 10 to get the digit. The comment on case 1 states the flaw plainly. OK ignores the button's state, so onOk runs even when checkDate has moved the button into its rejected look. Nothing in this popup looks at that state before calling onOk.

CPopupClickArea already defines named codes: except_ok, except_esc, except_left, except_right and except_digit. The code it reports probably decides how it treats a press. With except_ok, a press in the secondary state is probably not passed on as a primary press. That is the behaviour I want, and the click area owns the button's look, so it is the right place for the rule. Adding a second check of checkDate inside onKeyDown would keep two copies of the rule that could drift apart. I still need to confirm in CPopupClickArea that except_ok really gates on the primary state. I also need to check that the other codes keep their current meaning.

So every create call and every case label switches to the named codes. The digit areas report except_digit + i, and onKeyDown subtracts except_digit, so 0 to 9 still round-trip, but only if except_digit + 9 does not collide with any other code. The case labels also need these names to be compile-time constants, so I need to confirm they are declared const and not static readonly. I rewrite the OK comment to describe the new rule. I should also check whether anything outside the click areas, such as keyboard handling, calls onKeyDown with the old literal values. If it does, it needs the same names.

While I'm in the setup code, the Canvas top and left are set with double.Parse(myTop.ToString()). That depends on the current culture's number format matching on both sides, and it is needlessly roundabout. A direct (double) cast of myTop and myLeft gives the same value for a numeric field without going through text. I should confirm both fields are numeric, so that the cast is a plain conversion.

A test should pin down four things. With a range that checkDate rejects, clicking OK must not invoke the callback. With a valid range, OK must deliver it. Every digit area from 0 to 9 must call setDigit with the matching digit, and Esc, left and right must still reach onAbort, onLeft and onRight. A quick layout check that the popup still sits at myTop and myLeft guards the cast change.